The backend code that syncs a project's target frameworks with the IDE does not build against the current protocol library, because of how it checks whether the current framework has a value. It should build, so the IDE can show a project's frameworks and switch between them.

The sync first writes the list of target frameworks to `TargetFrameworkIds`. It then writes `CurrentTargetFrameworkId` only if the property has no value yet or holds a different framework, so subscribers on either side are not notified again about an unchanged value. The emptiness check calls `HasValue()` as a method. On this property type, `HasValue` is probably a property, not a method, and that mismatch is what breaks compilation. The fix is to read `HasValue` as a property. I could add a `HasValue()` extension to keep the call as it is, but that would only duplicate what the type already provides.

The short-circuit order has to stay as it is: `Value` must not be read when nothing is set yet. A test should open a project targeting net8.0 and net10.0. It should check that both frameworks are listed and that the first is the automatic current one. It should then check that choosing the other framework from the IDE side becomes the project's non-automatic context.